The signing helper is built against an older Pkcs11Interop API that works directly with concrete classes: the library object, sessions, slots, object attributes, handles and mechanisms. We want to move to the current Pkcs11Interop release, but its interface-and-factory model means the existing PKCS#11 code no longer compiles against it. Certificate listing and EP signing should keep working exactly as they do now after the upgrade. There is also a gap: callers can sign with the EP key but cannot sign with the key that belongs to the ZEP certificate, which is needed for qualified signatures.

Today `Pkcs11Manager` holds a `Pkcs11` instance, created in its constructor from `pkcs11LibraryPath` with `AppType.SingleThreaded`. The signing routine walks `GetSlotList(SlotsType.WithTokenPresent)` and opens a read-only `Session`. It logs in with a null PIN and searches for a private key using `CKA_CLASS`, `CKA_TOKEN`, `CKA_SIGN` and `CKA_ID`, asking `FindObjects` for at most 2 handles. It then signs with an `RSA_PKCS` mechanism. `getCertificates` uses the same slot and session pattern to collect certificates per token label. For each one it reads `CKA_VALUE`, `CKA_LABEL` and `CKA_ID` into a `Certificate`. Several of these steps construct Pkcs11Interop classes directly with `new`.

The cause of the breakage is the newer Pkcs11Interop design. Consumers are meant to work with interfaces such as `IPkcs11Library`, `ISlot`, `ISession`, `IObjectAttribute`, `IObjectHandle` and `IMechanism`, and to obtain instances through a `Pkcs11InteropFactories` object. The library is loaded through `Pkcs11LibraryFactory.LoadPkcs11Library`, passing the factories, the path and the app type. Attributes and mechanisms come from `ObjectAttributeFactory` and `MechanismFactory`. Because of that, the fix is a translation of types and construction sites, not a change in logic.

When creating attributes and mechanisms, I could keep a `Pkcs11InteropFactories` field on the manager. I prefer `session.Factories`, since each session already carries the factories it was opened with, so nothing extra needs to be threaded through. I create a factories object only in the constructor, where no session exists yet. The search templates, the `FindObjects(2)` limit, the null-PIN login, the `CKU_USER` user type, the `CKM_RSA_PKCS` mechanism and the attribute order read back in `getCertificates` all stay as they are. The `Certificate` constructor still indexes `objectAttributes[0..2]`, so the order of `checkAttributes` must not move. Reassigning `objectAttributes` from `GetAttributeValue` still type-checks as long as the list is declared as `List<IObjectAttribute>`.

For the missing capability I add a public ZEP counterpart next to `getSigningEPCertificate`. It takes the hash, looks up `getCertificates()[CertificateType.SIG_ZEP]`, takes the first entry's `ID`, and hands both to the existing `signEP` routine, which already signs by key id. Reusing that routine keeps a single signing path, so the key lookup and mechanism choice cannot drift between EP and ZEP. Some edge cases remain. If that token entry is missing, the dictionary lookup throws. If it holds no certificates, `First()` throws. I also need to confirm the certificate's `CKA_ID` matches the private key's id on the ZEP token, because the key search filters on exactly that id.

Beyond this class, the package reference has to move to the new Pkcs11Interop version. I still need to check any other code that names the old concrete types. The probe controllers that expose `GetCert`, `Sign` and `Verify` will probably need to call the new ZEP method where a qualified signature is requested.

For tests, the PKCS#11 path needs a real token, so automated coverage mainly belongs at the service level. A fixture should start the OWIN app once with `StartUp` at the configured base address. The tests should check that the GET probes still return their command names. They should also check that a CORS preflight from another origin gets a 200 with `*` as the allowed origin, `POST` as the allowed method and `content-type` as the allowed header. That confirms the upgrade did not disturb hosting or routing. ZEP signing itself is best checked manually against a token holding a ZEP certificate.